The drawing code in GrapeCity.Spreadsheet.Drawing carries using aliases for ChartManipulation and the UI ToolStripMenuItem that it probably no longer needs. Nearby drawing code is also being reworked. The file should compile cleanly without stale imports, and its behaviour should not change.

The file's header aliases ChartManipulation to GrapeCity.Spreadsheet.Charts.Models.ChartManipulation and ToolStripMenuItem to GrapeCity.Spreadsheet.UI.ToolStripMenuItem, next to aliases for Point, Rectangle, ScrollBar and Shape. The related drawing work renames GetRelativeAnchorPoints to GetAnchorPoints. It also fully qualifies CalcEngine references elsewhere, which suggests that short names are resolving ambiguously. Stale aliases in this file add to that risk, or may point at types that are moving. If nothing in the file names these two types, the aliases are dead weight, and dropping them is simpler than keeping them in step.

The other four aliases stay, because they settle real clashes between drawing, form-control and UI types. Before deleting the two, I still need to search the file for any use of ChartManipulation or ToolStripMenuItem, including in XML doc cref attributes. An unqualified ToolStripMenuItem could also bind to a different type once its alias is gone. No runtime test applies here; the project simply has to build without new ambiguity errors or warnings.